The launcher end-to-end test can fail intermittently. It waits for the game's launched.txt file and then checks its contents, but it can read the file before the game has finished writing it. The assertions on the arguments can then fail, even though the launcher is working correctly.

Right now the test polls up to 300 times, 100 ms apart, until launched.txt exists under site.Updater.BaseDirectory. Then it asserts that the file contains "-screenshot" and "\"sessionToken\"". The file can exist before the game has written its contents. The loop then exits early and the Contains assertions read a partial or empty file. Existence is the wrong thing to wait for.

I'll keep the same loop and the same bound, but extend the exit condition: the file must exist and its text must contain "server:". That text is what the game writes on its last line, so seeing it means the earlier content is already there. I prefer this to adding a fixed sleep after the file appears, which would only make the race less likely. It also needs no change to the launched program. If "server:" never appears, the loop still stops after 300 tries and the existing assertions report the failure. A read could also hit a locked file mid-write and throw, which probably needs a look. The assertions themselves stay as they are.